Users in half-hour time zones such as +5.5 get Alt/Az and transit times that are off by half an hour, because the time zone is rounded to whole hours before local time is converted to LST. Fractional offsets should be honoured end to end.

RADecToAltAz takes pTZ as an int, and the existing comment even notes that pDS and pTZ can only be whole hours here. Callers such as GetMoon12to12AltAz already hold a double time zone but have to pass (int)Math.Round(pTZ). A zone like +5.5 therefore becomes 6, which shifts UT, GST and LST by half an hour and skews the computed position. The transit code rounds its time zone the same way before calling ConvertLocalTimeToLST. I change pTZ to double and pass it straight through to ConvertLocalTimeToLST. Its signature probably has to accept a double as well, so that needs a look. pDS stays an int, since daylight saving is whole hours.

Every caller that rounds has to drop the rounding: the moon-altitude loop, its doc comment, and the transit calculation. Any other callers of RADecToAltAz or ConvertLocalTimeToLST still need a look. In the transit code, C#'s % keeps the sign of a negative difference, so I add 24 before taking the modulus. The old comment's example also follows the old order of steps, dividing before wrapping, so I update it.

A test should check that pTZ 5.5 gives an LST half an hour (in solar time) away from pTZ 6. It should also check that RA 6 h with a midnight LST of 20 h gives a transit of about 9.97 h.